The battle and duel AI hard-codes its tuning numbers: enemy search ranges, fallback ranges, the fire-arrow food limit, Force gap limits, the attack action-point cost, minimum strategy success rates, attack range bounds, the turn after which fleeing is allowed, and the Intelligence needed for the bomb. Anyone balancing difficulty has to hunt through the AI logic and edit scattered literals, and the same limit (for example the Force gap of 20) can drift between copies. These values should come from the game's shared parameter settings. Today's behaviour must not change.

The AI class decides battle moves with many bare numbers. In defence it looks for enemies within 32 of each army that is on Forward or Wait, and within 12 of the leader for the fallback rule. In attack it uses 16 per army and 10 around the leader. Fire arrow is skipped when the target corps has more than 500 food. Attacks need at least 2 action points. The Force gap limits of 20 and 40 turn up in the TurnKill check, in CalculateMinStrategyRate and in the attack-versus-cast choice. Minimum strategy rates are 50 for military generals and 30 for others. Attack range works from a base of 9 and a minimum of 6. In duels, fleeing is allowed only after turn 5, and the bomb needs Intelligence 93.

The trouble is that these are balance values sitting inside decision code. The gap of 20 alone appears in several places, some negated (forceDeviation < -20) and some as a strict or non-strict bound. So tuning it means finding and editing every copy by hand, and missing one gives quietly inconsistent AI. I will route each one through GameParams. The attack cost becomes BATTLE_ATTACK_COST, the gaps become AI_GENERAL_PROPERTY_BIG_GAP and AI_GENERAL_PROPERTY_HUGE_GAP, the ranges get AI_BATTLE_* names, and the duel values become FIGHT_FLEE_TURNS and FIGHT_BOMB_INTERLLIGENCE. I keep the operators exactly as they are (>=, <, >, the negations) so only where the number comes from changes.

I do not pull out every literal. The minRate overrides of 10 and 20, the Army + 400 allowance, the fireSuccessRate >= 30 condition, the TurnKill rate >= 30, the castle distance of 10, the extra 3 of minRange when backing off, and the Intelligence 90 and 80 steps all stay as they are. The check army.Corps.ActionPoint <= 2 also stays literal. Its value matches the attack cost, but it is a corps-level reserve and not the cost of one attack, so tying it to BATTLE_ATTACK_COST would couple two things that should be tuned apart. In the maxRange formula only the base 9 moves out, and the difficulty scaling (RateSmallToBig - 1) * 3 stays.

For behaviour to stay the same, GameParams needs entries with exactly the current values: 32, 12, 16, 10, 500, 20, 40, 2, 50, 30, 9, 6, 5 and 93. I still need to check which of these already exist there and add the rest. The bomb constant's spelling is awkward, but callers will use that name, so it has to match the declaration. Some comments still quote numbers, such as "within 12 of the leader", "within 10", "after turn 5" and "Intelligence 93 or more". They stay true now but will go stale once someone tunes the values. I should probably reword them or at least keep that in mind.

On edge cases, the places where the gap is negated rely on the constant being positive. -BIG_GAP works only if BIG_GAP holds 20 and not -20. The FireArrow check uses strict greater-than, so a corps with exactly 500 food can still be targeted. The flee check uses Turn > 5, so turn 6 is the first turn a flee can happen. Off-by-one changes at these edges would not be obvious in play.

A test should pin the edges so that equal behaviour can be checked. It should cover a Force gap of exactly 20 and exactly 40 in CalculateMinStrategyRate and in the attack-or-cast choice, and food of 500 against 501 for fire arrow. It should check 1 against 2 action points for attacking, and turn 5 against turn 6 for fleeing, with the leader neither captured nor dead and the other flee conditions met. It should check Intelligence 92 against 93 for the bomb. It should also check that the enemy search ranges pick up an army exactly at 32, 12, 16 and 10, given however GetDistanceEnemyAmies treats its bound.